In the drivers maintenance grid, applying a filter from the focused cell, or clicking the buttons that show own staff or outside partners, reloads the data but keeps the current page position. The user can land on an empty or wrong page of the new result. Also, if loading the grid fails, the error is silently swallowed and the grid just shows nothing. Filtering should start from the first page, and load failures should be reported to the user.

CargarDatos fills GridConductores by calling consultaConductor.ConsultaGrid with the current filters, sort field, sort direction, iOffset and iBloqueRegistros. The offset persists across calls. So when the filter changes, the query still skips iOffset rows. This happens when Base_AsignarFiltros runs from the focused column's value, and when the type combo is set to "P" or "C" by BtMostrarColaboradores_Click and its sibling handler. A narrower result set can then come back empty even though matches exist. The fix is to set iOffset to 0 right before CargarDatos in each of those three places. I could reset it inside CargarDatos instead, but that would break the paging buttons, which probably rely on CargarDatos honouring the current offset.

The empty catch (Exception) hides every database or query failure. I'll capture the exception and show ex.Message in an XtraMessageBox, with the translated "tError" caption and an error icon. Other filter entry points, such as MostrarFiltro, still need a look to see whether they need the same reset. A test should start on a later page, apply a filter, and check that the first page of results is shown.